Provider methods that load collections get a loosely typed result back from the shared loading code. Each provider has to cast it to its own collection type, and a wrong cast only fails at runtime. Loads should return the provider's own collection type directly, so mismatches show up at compile time.

The two loading methods in this notification provider call LoadCollection, once with a null query and once with a caller-supplied query. They then downcast the result to ServiceContractNotificationCollection. The comment next to the null-query path admits the cast fails at runtime if LoadCollection returns any other collection type. The same pattern shows up across the providers: the same downcast of LoadCollection results, loadSpan casts, and (int) casts on DataAccessHelper.GetValueFromReader. So the cause is probably the shared base code returning a general type rather than the provider's own. Once LoadCollection is typed per provider, the casts here can simply go. That is better than keeping them or adding type checks in each provider.

Behaviour should stay the same. A null query still loads every queued notification, and the other overload still throws ArgumentNullException when the query is null and validates loadSpan. The comment about the cast probably needs a look, since it describes a cast that no longer exists. A test should pin down that both overloads return a ServiceContractNotificationCollection. It should also check that the null-query path returns all queued items.